The main menu test scene that the program builds has no tooltips panel. Because of that, the menu view has nothing to pick up for the stats tooltip or the text tooltip, and code that shows or reads tooltips through the menu cannot be exercised in this harness. The scene should contain a tooltips panel under the menu's root, with its stats and text tooltips in place and hidden at start, so the menu finds it when it wakes.

Today CreateMainMenuScene puts the spawn point at the scene's root, then builds a root object holding the application, the mobile view with its prefabs container, PlayerModel3DView and an Animator, with only a Rotator child under it. The menu view is changing: it gets a tooltipsPanelView field that it fills in Awake through GetComponentInChildren<TooltipsPanelView>(true), and it exposes that through a TooltipsPanelView property. So the panel has to be a descendant of the root. The true flag suggests that inactive children are acceptable. I will parent a TooltipsPanel object to the root with worldPositionStays false, as the Rotator is.

The panel's own Awake probably looks up its pieces by name. That is why I give the children the starred names StatsTooltip*, TextTooltipBack* and a Text* holding a Text component. The meaning of the star is unclear, but I will keep the names exactly as they are. I am assuming the panel's lookups match them; the view code still needs checking to confirm that. Both tooltips get a RectTransform and a CanvasGroup and are set inactive, which matches "hidden until hovered". The Text child needs UnityEngine.UI.

I add TooltipsPanelView last, after its children exist, because AddComponent can run Awake immediately and the children must already be there. The comment above the method needs updating to mention the panel. A test should check that the menu's TooltipsPanelView is not null after the scene loads, and that both tooltips start inactive.